Several COM event helper and wrapper classes cast a value to the interface type it already has, such as the connection point from `FindConnectionPoint` or the newly created `PccdCtrl`. These casts add noise and may raise redundant-cast warnings. The code should read cleanly with the same behaviour.

In `Init`, `m_ConnectionPointContainer.FindConnectionPoint(ref aGuidTemp, out aConnectionPoint)` fills `aConnectionPoint`, and the code then casts it to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The out parameter is probably already typed as that interface, as it visibly is in the sibling helpers where `connectionPoint` is declared `IConnectionPoint`. If so, the cast does nothing at run time and only restates the type. I want to confirm the declared type of `aConnectionPoint` before dropping the cast, because without it the assignment would not compile if the types differed.

The same cleanup applies to the other event helpers and to the `PccdCtrlWrapp` constructor, which casts `new PccdCtrl()` to `IPccdCtrl`. I need to check that `CtrlCOM`'s type accepts the coclass directly. Nothing should change in behaviour: the GUIDs and the fresh `m_aEventSinkHelpers` list stay as they are. A test only needs to show that the build succeeds and that advising a sink through each helper still delivers events.